With asynchronous invoke enabled, which is also the behaviour when no configuration is set, new data reaches no output once a plugin has more than one subscriber. A pipeline with two or more outputs should deliver every item to every output asynchronously.

RaiseNewData checks whether ConfigurationObject is null or has AsynchronousInvoke set. If so, it calls _newData.BeginInvoke on the whole event delegate. Delegate BeginInvoke needs a delegate with a single target, so a multicast delegate is rejected. That means any plugin with two subscribers fails on the asynchronous path, while the synchronous Invoke branch works. The cure is to walk GetInvocationList and begin each NIPOEventHandler separately. I do not want to fall back to a synchronous Invoke, because that would quietly change the configured semantics. The handlers still start without EndInvoke, so their exceptions stay unobserved, and BeginInvoke still does not run on .NET Core. The comment needs rewording to say both.

The other raiser in NIPO.Plugins uses the same BeginInvoke on NewData and needs the identical loop. A test should wire one input to two collectors, with and without a Calculator in between, then start and stop. It should assert that both collectors eventually receive all four values, waiting because delivery is asynchronous.